In the parameter-setup code, the results of several confirmation dialogs are held in variables with generic names such as flag1 to flag4, flag, result1 and result2. They say nothing about which dialog they come from. This matters most in the two-entry confirmations for the extended-security email and the cost-price password, and in the withholding amount and percentage prompts, where two results sit next to each other and are easy to mix up. Give each dialog result a name that says which prompt it answers. Nothing the user sees or any saved setting may change.

Each of these cases opens a PasswordWindow or an InputWindow, stores the bool? returned by ShowDialog, and branches on its Value. For the extended-security email, the first result decides whether to break, and the second is checked together with a comparison between the two typed entries before "Activar.SeguridadExtendida.Con.Email" and "emailtransaccional" are saved. The cost-price password works the same way with "activa.pricecosto.password" and "verprecioscosto". The percepción range prompt uses a single result to enter its block. The withholding case uses two: one for the amount dialog and one for the percentage dialog, which only opens when the amount parses to more than 0.

The trouble is only the names. flag1 to flag4 number the dialogs in the order they appear in the method, which says nothing about what each one confirms. In the withholding case, result1 and result2 make the reader look back at which InputWindow was shown first. None of this is a runtime bug, but anyone changing these branches has to keep mapping numbers to prompts, and mixing up the first and second confirmation in a two-entry check would be easy to miss.

I am going with descriptive Spanish names to match nearby identifiers like unEmail, unPasswordEmail, montoRetencion and porcentajeRetencion: emailAceptado and emailRepetidoAceptado, passwordAceptado and passwordRepetidoAceptado, rangoAceptado, montoAceptado and porcentajeAceptado. The "Repetido" form marks the second entry of a two-entry confirmation, which is exactly the distinction the numbers were hiding. The code suggests other routes, such as inlining ShowDialog into the if, or pulling the two-entry pattern into a helper since the email and password blocks are nearly identical. I am not doing either. Inlining would drop a name that documents the step. A helper would change structure, and how break behaves inside the surrounding switch would need checking. That goes beyond what was asked.

Each variable is declared and used within a single case block, so the rename stays local. I still need to check that no new name clashes with another local in the same method scope, since C# does not allow a nested local to shadow one in an enclosing scope. The names are specific enough that a clash is unlikely, but the build will confirm it. The variable types stay bool?, and every condition keeps its exact form, including the "== true" comparisons in the second confirmations and the string.IsNullOrEmpty checks in the withholding branch. The comments describing the two-entry rule and the withholding example remain correct, because they talk about behaviour and not variable names.

Nothing outside these blocks refers to these locals, so no other file needs to change. The todoBien assignment in the range case and the monto > 0 check around the percentage dialog stay exactly where they are.

Because the goal is no change in behaviour, a test should pin down outcomes, not names. For the email and the password: when both dialogs are accepted with matching input, both configuration keys are saved. When the second entry differs or the second dialog is cancelled, nothing is saved. When the first dialog is cancelled, the second dialog never opens. For withholding: the percentage dialog only appears after an accepted, non-empty amount greater than zero. These paths go through modal WPF dialogs, so they are probably hard to automate. At a minimum I will build and walk through each path by hand.